The ukey tax-device tests pin details tied to one particular key, such as its device number and how Init reacts to empty arguments. That makes the suite brittle across test machines. Keep only checks that hold for any attached key, like certificate-password checking.

The ukey test class currently has two tests beyond the certificate-password check. DeviceIdFromKey asserts that TaxDeviceID is the literal "537100000008" and that TaxCardSettingId equals it. InitNeedsPasswordAndLicence asserts that Init with an empty password returns false and that Init with both arguments empty throws a plain Exception. The first only passes with one specific key plugged in. The second fixes an exact exception type and false-versus-throw split that callers probably do not rely on. The card test class has a similar identity test that I am dropping as well.

I considered moving the literal into DeviceHome the way HXNsrsbh is. That would still tie the suite to one device, and the identity is better exercised indirectly. The DB path lookup still builds the folder from td.Nsrsbh and td.TaxDeviceID, and the repair test goes through the real device. The remaining CheckCertPwd assertions stay as they are, with both the success and wrong-password cases kept.